The tile panel misbehaves when the control is narrower than one tile. The column count can drop to zero, which breaks tile sizing and paging the same way a zero row count did before. Also, every tile currently gets its own newly created font, so fonts pile up each time tiles are built. Both should be fixed.

The layout code already guards against a control shorter than one tile by forcing Rows to at least 1, because a zero row count gives a page size of 0. Columns gets no such guard. A control narrower than ItemWidth plus spacing would probably leave Columns at 0, so the page size is 0 again, and any width computed per column could divide by zero. I'll clamp Columns to 1 the same way, right next to the Rows clamp. That keeps the two rules symmetric and easy to read, and it avoids a special case further down.

When tiles are built, each MetroTileItem gets TileStyle.Font set to a fresh Font("微软雅黑", 12). A Font wraps a GDI handle, and nothing here disposes it, so every rebuild leaks one font per tile. Sharing one static readonly font across all tiles fixes this. I still need to check that nothing disposes TileStyle.Font when a tile is removed, because that would break the shared instance. A test should give a width below one tile and check that Columns is 1 and the page size is nonzero.